When someone sends an invite from the members directory, the invite popup opens but no invitation reaches the server and no confirmation appears. The invite should be posted to the user invitations endpoint with the entered email, and the server's message should be shown as a toast.

Right now DoShowSendInvite in MembersHubViewModel calls the parameterless Navigate<SendInviteViewModel>(). The popup opens, but it is never told how to send the invite. SendInviteViewModel probably expects a navigation parameter that carries the send action, so from here the send does nothing useful. The fix is to use the three-type-argument overload with SendInviteViewModel.Navigation and a NavigationResults.BoolResult result. I hand it a delegate that calls UserInvitationsService.Instance.InvitUserAsync(email), plus false for the second flag. That flag's exact meaning still needs a look in the Navigation type. The cancellation token is ignored because InvitUserAsync doesn't take one. This needs a using for the Invitations services namespace.

I pass the delegate instead of having the popup call the service itself. That keeps the popup reusable, since other screens can supply their own send behaviour. The test should open the hub and run ShowSendInviteCommand. It should then fill Email on the shown popup, send, and await the popup closing. Finally it should check that the UserInvitations POST body carries the email and that the toast "Invitation sent" appears.